When creating a custom command, the flag that records whether a command with the same normalized name already exists is called `apart` ("separate"). That name says nothing about what it means, which misleads readers. It should be renamed to something self-explanatory, with behavior unchanged.

In the method that builds a user-defined command, I check `Opdrachten()` for an entry whose first element, after `Hulpjes.Normaliseer`, equals the normalized `naam`. The result decides whether the confirmation text starts with "Ik vervang de opdracht " or "Ik maak de opdracht ". The comment above already explains that an existing command under an equal name is replaced rather than added twice. But the boolean is named `apart`, which suggests the opposite, namely that the command is separate or new. I rename it to `bestaatAl` so the condition reads the way the comment and the message describe it.

This is a pure rename. The `Exists` predicate, the normalization and both message strings stay exactly as they are. The variable is local to this method, so only its declaration and the one ternary that uses it need touching. I'll scan the rest of the method after the confirmation delegate, in case it also refers to the flag. Existing tests on the replace and create messages should still pass unchanged. At most, a test could pin down that redefining a name differing only in normalization yields "Ik vervang".